When player 2's frog dies, its dead-frog marker should sit flush in the bottom-right corner of the window. At least on the first death it is misplaced, probably offset or partly off-screen, so the death indicator looks wrong.

On death the manager sets the frog's status to dead, then positions the marker in Game.DeadFrog[IndexPlayer - 1]. For player 2 that position is PreferredBackBufferWidth minus DimX and PreferredBackBufferHeight minus DimY. Only afterwards are DimX and DimY set to 120 and 52. So the corner calculation reads whatever dimensions the marker held before. On a first death that is probably a texture-derived size or a default, not 120×52. Later deaths happen to work because the values were already written.

I want to move the two dimension assignments ahead of the player-specific positioning, so both branches see the final size. I could hard-code 120 and 52 in the subtraction instead, but that duplicates the numbers and they could drift apart. Reordering keeps one source. The player 1 branch still needs a look to see whether it depends on the dimensions. DrawOrder and Visible stay after the positioning as before. A test should kill player 2 once and assert that the marker's position equals the back-buffer size minus 120 and 52.